The music crossfade code in MMusic has a misspelled public method, StartChang, and a coroutine flag named metka whose meaning is unclear. Fix the spelling and give the flag a descriptive name so the code reads clearly. Playback behaviour must stay exactly the same.

MMusic exposes a public method, StartChang, which only starts the ChangingClip coroutine. The name is a typo for StartChange. The static path that swaps music calls it after StopChange, so the call site has to be renamed along with the definition. Because the method is public, other scripts may call it too. They probably do, so I still need to search the project and rename every caller, or it won't compile. Keeping the old name as an alias would leave the typo in the API, so I'd rather do a clean rename.

Inside ChangingClip, the local bool metka starts false. While it is false, the coroutine lerps the source volume toward zero. Once the volume's absolute value drops below 0.05f, it sets the flag, stops the source, assigns the new clip, and plays it. The flag therefore records that the clip has been switched, so I'll call it switched. This is a pure rename: the logic, the thresholds and the lerp rate stay as they are. A quick check should confirm that a track change still fades out, swaps the clip, and continues as before.